Comparing a head spectrum against a tail spectrum throws an exception in two cases. One is when the head spectrum is missing. The other is when either spectrum has no peak with positive intensity, for example a spectrum whose only peak is zero. In these cases the chart should simply show what it can, with no crash. Separately, the control's reported background colour should match the colour the chart area is actually painted with.

The comparison method first calls ShowSpectrum with both spectra. It then optionally marks matching peaks and shades the region from the first to the last positive-intensity point common to both. With a null head, both the marking and the First/Last calls dereference null. With a spectrum that has no value above zero, First(x => x.Value > 0) throws because nothing matches. ShowSpectrum already titles an empty chart, and the test expects "no mass spectrum available". So for a null head I return right after it. Before computing StartTime and EndTime I also return when either spectrum lacks a positive value, which leaves the chart drawn but unshaded. A null tail probably needs its own look elsewhere.

The colour getter reads zedGraphControl.BackColor. That probably does not reflect the fill of the chart area that the setter paints, so I read GraphPane.Chart.Fill.Color instead. A test should pin two things. Calling with a null head and a real tail must leave the empty-spectrum title in place. Calling with a "73:0" head and a "73:1" tail must complete without throwing.